The GetHashCode overrides across the Ebx types all do the same FNV-style mixing, but they read differently. Most copy FNV1Hash.Prime into a local constant named p or prime. Some give the running hash odd names such as FNV_hash, n or w. Reviewers have to check each one to confirm it is the same scheme. I want them written one uniform way, with no change to any computed hash value.

In this struct's GetHashCode, the local const p exists only to hold FNV1Hash.Prime. The hash starts at FNV1Hash.Init and then multiplies and XORs in the six tolerance fields, in order from PositiveFromTargetAngleTolerance to NegativeToTargetAngleTolerance. The alias adds nothing, and it hides that every override uses the same shared prime. I'll drop p and reference FNV1Hash.Prime directly. Because it is a compile-time constant either way, the arithmetic is identical. The existing comments about the offset basis, the field order and the negative cast still describe the code accurately, so they stay.

The same cleanup applies to the sibling overrides. Their locals named p or prime go away. Their accumulators named FNV_hash, n or w become hash. Other locals such as h are probably left alone where they already read clearly. I must keep each file's existing unchecked placement, whether it is a block or an inline expression, because moving it could change overflow behaviour. I also keep the field order exactly as it is. A test should pin the hash output for a few fixed field values and confirm it matches before and after, and that equal instances still hash equally.